Button handlers in the jewel detail dialog, and in many other windows and child panels, each check their own button event constant (BTN_TAP_L, DECIDE, PUSH, TOUCHED and others). Every handler should recognise a button press through one shared command type. Then presses are detected the same way everywhere, and no handler silently misses its event.

Right now FUNC_BTN_CLOSE and FUNC_BTN_JUMP in GVChildJewelDetail only act when _type equals ChildBase.BTN_TAP_L. Close calls MgrWnd.CloseModal(true). Jump posts E_COM.JEWEL_SHOP_JUMP to the parent. The problem is not in this file alone. Across the project, handlers compare _type against a mix of values: ChildBase.E_CHILD_CMD.DECIDE, E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED, E_CMD.PUSH and more. Any of these could drift from what the button actually sends. The button dispatch probably uses one command type, so every handler should compare against (int)E_COMMAND_TYPE.COMMAND.

I could add a mapping layer that translates between the old constants, but that keeps the mix alive. Swapping each comparison directly is simpler. Only the condition changes. The bodies and the false return for other types stay as they are, though the comment here about "left tap" still needs a look. The other windows in the project need the same swap. A test should fire a COMMAND press and check that close and jump happen, and that other types still return false.